Saving the database throws away what is in memory. Once SaveDatabase has written AllData.xml, the next read of FstDatabase gives a fresh, empty DataSet rather than the data that was just saved. Anything that reads test standards or other tables after a save sees nothing until the database is loaded again. A save should write the file and leave the in-memory data exactly as it was.

Right now SaveDatabase calls WriteXml on FstDatabase and then sets FstDatabase to null. The getter creates the DataSet lazily, so the next read after a save builds a new, empty NorraDexDS. The comment beside the clearing line also says the agent list stays unchanged, so the DataSet and the agent list drift apart. Any screen that saves and then looks up a test standard finds no rows. I could reload right after writing, but that means a pointless round trip through the file, and it would still throw away any in-memory state that WriteXml does not capture. The simpler fix is to stop clearing the field. A save should not change what the program holds.

The field's doc comment currently describes the read-after-save behaviour. It should now say only that a read before LoadDatabase yields a new empty DataSet. While I'm here, I'll put the preferences FileStream in LoadPreferences into a using block. As it stands, a ReadObject failure jumps to the catch and leaves the file open. The existing save/load test should assert that TestStandard still has its 4 rows right after SaveDatabase, before LoadDatabase runs, so the data surviving a save is pinned down on its own.